Feedback that users type in the About window gets stuck when they write it without an internet connection. Nothing sends it later, so it never reaches us. The loader also has no way to open the About window. Queued feedback should go out on its own once the machine is online, and users should be able to reach About from the loader.

Today the loader's startup sets txtDir, calls nacti_jazyk and nacti_souteze, and does nothing else. So once feedback sits in the queue (reply.txt, which the caller keeps when the new mailer's send throws), nothing picks it up again. I'll call about.checkandsend(True) at the end of startup in silent mode. poslimiemail then skips its message box on failure and just rethrows. The caller keeps reply.txt, so the feedback stays queued. I wrap the call in an empty Try/Catch because an offline start must not stop the loader from coming up. I also add btnAbout_Click, which shows about and hides the loader. The About window has to show the loader again when it closes, and I still need to check that it does.

Before sending, it helps to know whether a connection works at all. A plain SmtpClient send can hang for a long time, so I add InternetConnectionAvailable. It opens a TcpClient to the server and port from mailer.ini and gives up after 2000 ms. A ping or a general web probe would be the other way, but it checks the wrong thing: only the mail server matters here. A missing or bad mailer.ini makes CInt throw, and that has to come back as False. checkandsend presumably uses this function, and I still need to look at it. Tests should cover three cases: with an unreachable server startup stays quiet and the queue survives, with a good server the queue is sent and cleared, and the probe returns within about 2 s.